The 004 case-file example reads the file back from JSON it re-encrypts itself, not from the bytes the serializer actually produced. So it never shows that the serializer's own output deserializes. The read-back should start from the serialized output, making the example a true round trip.

Right now the example calls `serializer.SerializeObject(file)` inline, decrypts the result to print it as JSON, and then throws those bytes away. For the read-back it takes the printed JSON, turns it into UTF-8 bytes, runs them through `crypto.Encrypt`, and passes that to `DeserializeObject`. So what gets deserialized is the example's own re-encryption. That only matches what a caller would store if `Encrypt` and `Decrypt` are exact inverses that ignore how the data was first produced. The demo ends up testing the cryptography wrapper more than the serializer's round trip.

I'll keep the serialized output in a local `bytes`, decrypt it for display as before, and pass the same `bytes` to `DeserializeObject`. That drops the extra encrypt step, and the read-back now uses exactly what a caller would persist. The final check, which re-serializes `loaded`, decrypts it and compares it with `json`, stays as it is. It should still be true, which confirms that title, attachments and JSON survive the real round trip.